Code in the Director namespace checks the Google login result and whether the home-run game is the local single game through names this class lacks, so it does not compile. Those names should resolve to the existing enum values without changing behaviour.

This class already tracks the Google login in m_eGoogleLoginState, which starts at BpGooglePlayService_Login_Fail. It has no way for callers to say "login finished" or "local game" through the class itself, and that is why the build breaks. I don't want to invent new enum values that stored state would never hold. So I'll add two small nested static classes with const fields. GoogleLoginState.LOGIN_END is BpGooglePlayService_Login_Success, and GAMETYPE.LOCAL is EnumList.HR_ONLINEGAME.NONE, the value m_networkGame holds for the local home-run game. Because they are consts of the enum types, callers can still compare against them and use them as switch case labels.

One risk is that a nested type named GAMETYPE could hide a top-level GAMETYPE inside this class. I need to check whether one exists. I also need to confirm that HR_ONLINEGAME really has a NONE member. A test should check that both constants equal the enum values they map to, and that the default login state still counts as not finished.